Callers of the clinical logic cannot see when its socket groups are added or removed, because the groups come back as a plain sequence with no change notice. There is also no way to ask the clinical logic for one of its policies by id. Views need both so they can follow group changes and apply policies such as copy-to-group or reset.

Today the interface exposes SocketGroups as IEnumerable<IViewContextSocketGroup>, so a consumer can only take a snapshot of the groups. A group handed out by the clinical logic can drop out of its groups when disposed, so a snapshot goes stale. I would rather not add a separate changed event beside the property. Instead I am changing the property type to ReadOnlyObservableCollection<IViewContextSocketGroup>, which lets readers observe changes without being able to add or remove groups. Implementations probably hold their groups as a derived type. A contravariant wrapper can keep that typed collection and still expose it as the base-typed observable.

I am also adding GetPolicy(PolicyId), which returns an IPolicy that the caller casts to the interface it needs. Implementers still need a look. The legacy MPR compare collection returns null, since it has to be translated first, so callers must handle a null policy. A test should check two things: disposing a group removes it from SocketGroups and raises a collection change, and GetPolicy returns null on the legacy collection.